Several parts of the in-game HUD misbehave. Hiding the UI leaves the HUD on screen. Every tooltip is visible as soon as a game starts. The conditions panel stays put on narrow (16:10) screens instead of moving down. The time tooltip is never registered. The trader button has no hover text when there is no trading post. The wiki category buttons have no names. The motion blur setting has no effect because the game's post-process volume has no profile. Each of these should work as it does in the rest of the game's UI.

Today `CreateViews` makes the HUD root a child of the game controller's own transform. The UI-hide switch probably works by toggling the main canvas, so the HUD sits outside it and nothing hides it. Moving the HUD under `BlackboardService.MainCanvas.Value.transform` is the simplest fix, because then the HUD is hidden together with the rest of the UI. I could add a separate hook that toggles the HUD whenever the UI switch flips. That would duplicate state the canvas already holds, so I will not.

Reparenting has side effects inside this file. `PickRace` and `PickGoodsCategory` call `GetComponentsInChildren` on the controller, and the slots will no longer be its children, so both lookups have to start at `HUD`. `OnDestroy` also has to destroy the HUD explicitly. It no longer dies with the controller, and without this a restarted game would leave a stale HUD on the canvas. I guard that call with a null check in case the controller is destroyed before `CreateViews` ran.

The tooltips are created as live children of the HUD and registered with `TooltipsService`. They stay active, so they all render at startup. After registering each one I deactivate it and let the service show it on demand. A test should assert that no `Tooltip` or `WorldTooltip` exists right after the game starts. It should also check that hovering one trigger and then another shows only the second tooltip. The time tooltip is not in the registered set at all, so I add it to the array. A test can show it with a deadline 65 seconds ahead, expect "1:05", and then see it disappear once time passes that deadline.

The conditions panel needs the same narrow-screen adjustment the other UI uses, so I attach the existing narrow-screen positioner component to the created `ConditionsHUD`. The test should check its anchored y position: -20 at 1920×1080 and -145 at 1920×1200, with the change driven through the resolution preference. Checking against the raw screen alone would not exercise the reaction to that option.

The post-process volume under `PostProcessesAnimator` has no profile, so a motion blur override cannot exist and the preference has nothing to toggle. I load `PostProcesses/Game` from Resources and assign it to the child `Volume`, searching inactive children too. It still needs a check that the asset ships at that path and actually contains a `MotionBlur` override. A test should fetch the blur, flip `MotionBlur` in the client prefs, and confirm that `active` follows it.

The trader button's `SimpleTooltipTrigger` and the wiki category panels have empty localisation keys. I set `headerKey` and `descKey` on the trader trigger through `ViewFactory.Set`. For the wiki, a small generic helper assigns `tooltipText.key` from a `GameUI_WikiPopup_Category_` prefix and still returns the panel. That keeps the existing `activeMarker` reparenting chain readable. The tests should read the resolved texts: the trader header and description, and the four category button labels in order. A localisation test should also confirm that the HUD contains no unresolved or markup text.